Every page that renders InlineSelect casts its option collection to IReadOnlyList<InlineSelectOption> before passing it as the Options parameter. This includes the branch switcher in MainLayout and the dropdowns on the inventory, expenses and KDS pages. The casts are noise. The option collections should be passed directly, with no change in behaviour.

In MainLayout's render tree, the branch switcher passes `_branchOptions` to InlineSelect's "Options" parameter through an explicit `(IReadOnlyList<InlineSelectOption>)` cast. The same cast appears in Expenses, Kds and the MasterData inventory, transfer, wastage, adjustment and goods-received pages. AddComponentParameter takes its value as object, and Blazor matches parameters at runtime by name and assignability. So the cast changes nothing at compile time. It only adds a runtime type check, which would throw if a field were ever something else. I am dropping the cast at every call site instead of adding a typed helper, because the raw call is already sufficient.

Before I change anything I still need to confirm that `_branchOptions` and the other fields are probably already lists of InlineSelectOption. If one is not, removing the cast only moves the failure into parameter assignment. The sequence numbers and the other parameters stay as they are. Tests should pin down that each select still renders its options and still reports a changed value.